On the path processing page, a channel's sends to a master, a stem and an aux with the same number behave as one control. Turning on channel 3's route to master 2 also lights the stem 2 route, and changing one send's gain can show up on another. Each send must have its own console function, so state and feedback stay apart. Separately, the path fader meter does not follow a change of selection: if the console prepared channel 5's meter before the tablet selects channel 5, the fader keeps showing the old channel's level.

The path processing test reaches route controls through Console("RouteIn", 3, 2) and Console("RouteGain", 3, 2). That one identity feeds both masters.Masters[1].RouteIn and stems.Stems[1].RouteIn, and the test even asserts that both LEDs light together. That shared identity is the bug. The function is keyed only by name, channel and send index, so a channel's master, stem and aux sends with the same index all land on the same console function. Feedback sent to one reaches the others, and the value a stem reset pushes back is read from that shared function.

I want a separate function for each kind of send. In the test I will not rebuild the ids by hand. I will ask the assigner for whichever function is bound to a view model's property, using Bound(masters.Masters[1].RouteIn) and Bound(stems.Stems[1].Value). That way the test does not depend on how the new ids are spelled, and it shows that the tablet element and the console function really line up. The test should pin these points. Lighting master 2's route leaves stem 2's route off. Sending -6 to the stem gain sets stem 2 but not aux 2. Resetting the stem writes 0 back through the stem's own gain function. Toggling the stem route shows a SwitchValueEventArgs on the stem's route function. All of these used to be hidden because everything shared one function.

The meter problem is about timing. UpdateMeterData already reads channel 3's prepared entry. But when the console prepared channel 5's meter first and the tablet selects channel 5 afterwards, the fader needs to pick up the existing slot at selection time. It should not wait for another Prepare call that may never arrive. The test prepares both entries with different values, then calls Select(5) and checks that MeterData[0] shows 0.25 instead of 0.5.

The strip tests change alongside this, so I will re-run the whole suite once the ids are split. Other callers that build these route function ids probably need the same look.